When a page holds several overLIB anchors, only the first one to reach PreRender emits its script tags, because the core scripts and its plug-in scripts share one page-wide registration. Plug-ins that only later anchors need are never written, so their popups fail on the client. Each plug-in script any anchor asks for should appear on the page exactly once, with the core scripts still written once. The control should also call the base PreRender.

Right now OnPreRender checks IsClientScriptBlockRegistered under the single key "overLIBScripts". Inside that branch it builds the overDiv element, overlib.js, overlib_hideform.js and then one script tag per entry in al, and registers all of it as one block. Once any anchor has registered that key, every later anchor skips the whole branch, plug-ins included. So a page where the first anchor uses no plug-ins and a later one needs, say, a shadow or scroll plug-in never loads the second one. The override also never calls base.OnPreRender, which it should, so I'll add that at the top.

I'll keep the shared key for the core block, because overDiv and overlib.js must be written only once. The plug-in loop moves out of that branch, and each plug-in is registered under its own file name as the key, guarded by IsClientScriptBlockRegistered. This deduplicates across anchors without gathering the plug-in lists of all anchors. Two anchors asking for the same plug-in get one tag. Registration order follows PreRender order, so the core block comes before any plug-in registered later. That ordering still needs checking in case the page control registers plug-ins under the same file-name keys, which probably happens in its parallel change. Tests should cover two anchors with different plug-ins, checking that both tags appear once, and a shared plug-in, checking that it is not duplicated. The comment on the shared key needs updating to match.